The mission selection screen still talks to the scan-mode tab control through its old member names: its own change event, a forced tab switch, and a raw tab index field. Other screens such as scan settings and preset settings are moving to one shared way of listening for tab changes, switching tabs and reading the current tab. Mission selection needs to follow so the project builds again. The behaviour must not change: it reacts to tab changes, follows remote mission selections onto the right tab, and publishes and loads missions for the tab that is active.

Today MissionSelection subscribes OnTabChanged to tabControlScanMode.onTabChanged in its setup and removes it in OnDestroy. OnSelectMissionWithParams calls ForceActiveTab(scanMode) before it selects and highlights the button for that mission. Several places read tabControlScanMode.tab_index: the publish in the item click path, and SelectMission, which uses it to pick currentScanMode from scanModes, index selectedIndex, invoke MissionIndexChanged and choose the markers and cameras to show. Every other screen used its own names for the same ideas (OnTabChangeClicked, TabValueChanged, SelectTab, UpdateTab), and the tab control is being settled on one surface. The call sites elsewhere now use tabChanged for the event and NormalSwitchTo for switching, so this file has to match.

The mapping is direct. onTabChanged becomes tabChanged in both the subscribe and the unsubscribe. ForceActiveTab becomes NormalSwitchTo. tab_index becomes selectedTab. I could cache selectedTab in a local at the top of SelectMission, since it is read about seven times there. But the job is a rename. I keep the expressions as they are so the logic plainly stays the same, and I leave the existing local myIndex alone.

The part that needs care is the remote path. ForceActiveTab sounds as if it may have switched tabs without raising the change event. If NormalSwitchTo does raise tabChanged, OnSelectMissionWithParams now also runs OnTabChanged before it selects the button. I still need to check what OnTabChanged does. If it resets selection, clears the highlight or publishes to the server, a remote selection could echo back out, or wipe the highlight that the method sets next. The same question applies to PresetSettings and ScanSettings, which are moving to NormalSwitchTo too. I also need to confirm that selectedTab is a zero-based index like tab_index and not a tab object or some other value. It indexes scanModes and selectedIndex, and it is passed as an int to PublishDrone_selectMission and MissionIndexChanged. Finally, the subscribe and unsubscribe must both use the same event, or a destroyed instance stays subscribed.

Beyond this file, every other consumer of the tab control has to move to the same names at once. ScanSettings and PresetSettings are already being updated. Any remaining uses of tab_index, ForceActiveTab or onTabChanged elsewhere in the project need to be found, or the build keeps failing.

A test should cover three things. First, clicking an item on a given tab publishes that tab's index along with the item's index. Second, a remote OnSelectMissionWithParams switches to the right tab, selects the right button and does not send a publish back because of the switch. Third, SelectMission loads the mission data, markers and cameras for the active tab's scan mode. It should also check that destroying the component removes the tabChanged handler.